In the todo center window, moving the selection sometimes leaves stale highlights on screen. A previously selected row can stay highlighted, or a hidden selection can reappear. This happens when the selection or its visibility changed after the last full render and only single rows get refreshed. Partial row repaints should always produce the same picture as a full redraw would.

RepaintRows takes a fast path. It restores row areas from _base, a clone of _work captured at the end of the full scene render, and then repaints at most two rows, for example the old and new selection. It only falls back to Redraw when _base or _work is null, while _animating is set, or when the window isn't _ready. The problem is that _base freezes whatever selection state existed at render time. If _sel or _selVisible has changed since then, any row other than the two passed in still shows the old selection baked into the snapshot. Restoring from _base can also bring that old highlight back.

I'll record the selection and visibility the snapshot was taken with, right where _base is cloned. RepaintRows will then fall back to a full Redraw whenever they differ from the current _sel and _selVisible. I'm choosing this over trying to work out which extra rows to repaint, because the snapshot itself is wrong in that case, so a patch on top of it can't be trusted. I compare with Equals so null selections are handled. A test should change the selection and its visibility repeatedly, mixing calls to RepaintRows and full renders, and check that the pixels match a fresh full render.